The launcher test that serves the unusable versions "1.0" and "not a number" only checks the log after both runs. It then expects two lines. That does not show that each run wrote its own "ParaMESH_IO.exe in <install folder>" line. Each run should be checked on its own.

The loop calls Serve with each bad version and runs Main, answering "No", and expects no output from either run. Only after the loop does it read the log. It asks Log_Lines(2) for two lines, then asserts that each contains "ParaMESH_IO.exe in " plus Install_Folder. A failure therefore cannot be tied to the version that caused it. The check also counts on both runs adding to one log, so it says nothing about what a single start writes.

I want to move the check inside the loop. After each run I read Log_Lines(1) and use Assert.Single to insist on exactly one line, which must hold the same "exe in folder" text. I then delete ParaMESH_IO.log in Install_Folder so the next iteration starts with no log, and its single-line check is not confused by leftover text. The loop order stays as it is. What the test should pin down is that every bad version, taken alone, logs exactly one such line.